When the scene's employees are built, a missing or broken employee table does not stop the build. The failure is logged and skipped, and each employee keeps whatever default gender, skills and salary it happens to have. The result looks like a finished scene but carries wrong starting values for every employee type, and nobody notices. The build should fail loudly when the employee table cannot be loaded or has no row for a type, so a bad table is caught at build time and never shipped.

Right now BuildEmployees wraps RenlaTia.XMLToData("employees", "employees") in a try/catch that only logs through Debug.Log. Later, the per-type setup copies gender, research, sell, advertise and motivate into compEmployee, then calls SetSalary. It does this only when JVars.pData["employees"] is non-null and the row's "research" value is non-null. Together those two guards mean any problem with the table turns into silently default employees. The comment says these are the values the editor held for each type, which GameState.Start and GameState.HireEmployee also load. An empty or defaulted row here is therefore a real defect, not a fallback worth keeping.

I want to drop both the catch and the null guard so the load and the reads run unconditionally. A load failure will then reach the caller, and a missing row will probably fail in UnityBuiltins.parseInt or a later read. I considered keeping the guard and throwing an explicit error from its else branch. That would give a clearer message, but it keeps two code paths for a condition that should never happen. Letting the existing calls fail is simpler, and it matches how the runtime loads the same table. I still need to check what parseInt does with null. If it quietly returns 0, a missing row may still slip through, and I would have to reconsider.

Nothing else in the method has to change. The type loop still runs over sGame.pEmployeeTypes.Length. A test should build with a valid table and check that each employee's gender, skills and salary match its row. It should also check that a build with an absent table, or with a table missing a type's row, errors out and does not produce a scene.